Several local variable names in the label draw overrules do not match what the variables hold, which makes the code misleading to read and maintain. In the routine that turns a label into a centred arrow segment, the two computed endpoints are named as if they were a label end and a new label location, when they are really the tail and head of the arrow. In the chord-diameter suffix logic, the value and its formatted string are named after insulation thickness and lining fractions, when they hold the core (chord) diameter. These names should describe what the values actually are. Behaviour must not change.

In the arrow-centring routine, I take the label's TextPoint and step half of labelLength along baseVec in each direction. The point stepped backward along baseVec.Negate() is called endOfLabel and becomes the new TextPoint. The point stepped forward is called newLabelLoc and becomes the new LeaderPoint. The comment already says the segment stays centred on the original text point, but those names suggest the label is being moved somewhere else. What the code really builds is an arrow: the text end is the tail and the leader end is the head. I want to rename the two points arrowTail and arrowHead so the assignments to TextPoint and LeaderPoint read plainly. I also want to keep the order of the computation, because the new TextPoint is derived from the old TextPoint. Both points have to be computed before either property is overwritten, and the current structure already does that.

In the chord block, the condition checks the BASEDIAMETER child flag and whether dtObj.Dims.Radius1 is NaN. The comment says it shows the core diameter in the chord, not the effective full-round size. Yet the working value is called tempInsulThickness and its string is tempLiningFraction. These names look copied from insulation or lining code, and they could lead someone to think Radius1 means insulation thickness. I will call them tempChordDiameter and tempChordDiameterStr. Each convType branch keeps the same shape. Imp_Imp and Met_Met only format the value. The imperial-to-metric and metric-to-imperial pairs first convert the value through ConvertImpMet or ConvertMetImp, then format it with the same GetTextFraction call. The non-empty check and the final concatenation of "/", the string and the diameter glyph stay as they are.

I considered going further, for example pulling the repeated GetTextFraction call out of the switch, or collapsing the endpoint math into a helper. I am keeping this a pure rename. Other files in the same cleanup are also fixing misleading names, such as elbowAngle becoming inletStraight, arc becoming guideLine and shiftUp becoming shiftDown. Mixing structural changes into a naming pass would make review harder and risk small changes in behaviour. For example, a convType that matches no case currently leaves the string empty, and no suffix is appended. A refactor could easily change that by accident.

The usages of these variables stay inside their blocks, so nothing else should need updating. I still want to search the file for other uses of the old names in nearby methods that might have been copied from the same source. Those could be a separate pass. Any comments that mention the old names would also need a look.

Because behaviour should be identical, the tests I care about are regression ones. For the arrow routine, given a TextPoint, baseVec and labelLength, the resulting TextPoint and LeaderPoint should sit half a length on either side, centred on the original point. For the chord suffix, each conversion type should produce the same "/value⌀" text as before. NaN in Radius1 should leave the text unchanged, and so should a missing or false BASEDIAMETER flag.